The scripted test runs on the main form read poorly. Every step that issues a single command with no extra arguments goes through a helper whose name is an unclear string of letters and digits. In the Word sender test, whiteboard test, colouring test, drag test, flipper and back/forward tests, and the top-level run list, nobody can tell from a call what it does without looking it up. I want that helper to have a name that says it sends a command, used the same way everywhere, with no change to what any test run does.

Today the test methods drive the application almost entirely through two calls. One is PerformCommand, which takes the form, a CommandType, an ItemTypeIDfor, five integers, a string, a bitmap and EventArgs. The other is AAAABBBA4592, which takes only a CommandType. It is used for steps like SelectAll, Undo, Redo, Save, the Align commands, the ColorAs presets, the tab-page selections, and the TestRun_Test_ entries in the top-level run list. It is probably a thin wrapper that calls PerformCommand with neutral defaults. I still need to confirm that against its body before relying on it.

The problem is purely one of readability. The sequences in these methods carry meaning through their order. SenderToWordStart comes first, each option setting is followed by SenderToWordSendToWord, and SenderToWordFinish closes the session. LastDiagram is issued twice on purpose. Undo, Undo, Redo, Redo leaves the state before Save unchanged. All of that is hard to follow when every other line is an opaque identifier. The comments carry the intent, but the calls themselves should too.

I will rename the helper to SendCommand and leave its signature and body alone. I considered replacing each call with the full PerformCommand form, since the code already uses that shape wherever an argument matters. That would bloat dozens of one-line steps into eleven-argument calls and bury the real option values, such as theAlternate.ToString() or a font family name, among identical boilerplate. A short, honestly named helper keeps the distinction visible: SendCommand for bare commands, PerformCommand when arguments matter. AAAABBAB4593, which pairs a CommandType with a message string for LogThisMessage, is just as unclear. The CommandType member AAAAABBA4600 and the ABBB… flags are too. I will keep this change to the single-command helper so it stays mechanical and easy to review. Those can get their own rename.

The rename is not confined to this file. The flipper and back/forward tests in ShapeFunctionality use the helper, as do the web-send and tab-page code and the numbered run list. Other files probably do as well, and the definition itself has to change in the same step or nothing builds. Before renaming I need to check that no member called SendCommand already exists on the form or any of its partial parts, and that nothing in the project resolves to that name differently. A collision or an unintended overload would silently change which method runs. I also want a project-wide search for AAAABBBA4592 afterwards, including any reflection or string-based dispatch, to be sure no reference is left behind.

Edge cases are few because behaviour must not move at all. The same CommandType values must be sent in the same order, the same number of times. That includes the second LastDiagram call, the SelectAll inside the font-family loop, and the DesignerUnselectAll before each row's link in the drag test. I will not touch any argument, loop bound or comment apart from the call name itself.

For verification, the first check is a clean build across the whole solution. That is the strongest evidence that every caller and the definition agree. Beyond that, a test should pin down that the command sequence is unchanged. Running the Word sender test and the colouring test before and after, and comparing the logged command sequence, should show identical entries. The colouring test should still end with ColorAsYellow applied, and the window title should be restored from Tag at the end of each method.